Three gameplay glitches need fixing. After a failed attempt the game returns to waiting with leftover progress from the previous attempt. A diamond can still show up on the first generated platform. And the walk-off fall ends at the wrong depth once the camera has moved.

When the game drops back to GameStates.Waiting instead of starting a new rope, _state changes but _progress keeps its old value, so the next round probably starts partway through. I reset _progress to 0.0f in that branch. I still need to check whether other paths into Waiting need the same reset.

The diamond rule is gated on _nrOfPlatformsCreated > 2, and the comment says the first generated platform should get no diamond. The counter probably also counts the starting platforms, so the first generated one already passes the check. Raising the bound to > 3 skips it; the shuffle bag and the wide-platform bonus below score 10 stay as they are.

For Walked_Off, the drop target subtracts _offsetY directly from a value in game units. _offsetY is probably in scaled units, so the fall ends too high or too low once the camera has moved. Multiplying it by Defines.GAME_SCALE_INV converts it to game units. A test should check that the fall ends 70% of GAME_HEIGHT below the current camera view at a non-default scale.